Source files in the Com.Obvivio.NursingStation.Inpatient namespace carry many using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies, and tie the files to projects they do not need. The import lists should hold only what each file actually uses.

This file imports several namespaces that nothing in it appears to use. From the PubSystem side these are Common.Common, Logs, Handler and Drawing. From the NursingStation side they are Inpatient.Common.Util, Inpatient.FlowSheet, Newborn and Nursing.DocumentManage, plus PublicHospital.PubSetUp.Report. Its sibling files in the same namespace have the same kind of dead directives. My plan is to keep the imports the code does resolve against: DevComponents, PubSystem.Common.Util and Exceptions, NursingStation.Common.Handler and Util, and the dto model. I'll drop the rest. This is a per-file tidy-up. No project references or type names change.

The risk with C# imports is that a type or extension method can quietly resolve through a namespace that looks unused. Newborn and FlowSheet in particular could supply a form or helper type, so I'll rely on the compiler, not on reading. After each removal I'll rebuild and check that there are no unresolved type or extension errors and no new ambiguities. There is no behaviour to test. A clean build of the Inpatient project, with its forms still opening, is what needs to hold.